The special-operation log records a line when a cashier reduces a dish's quantity (a return) or deletes a whole order. Today these entries carry only free text and the order number, so nothing marks which kind of operation took place. Auditors and reports need each entry tagged with its operation type, so returns and order deletions can be filtered and checked reliably.

Right now this component calls SpecialOperLogService.WriteSpecialOperLog with two arguments. One is a formatted Chinese message, either "修改数量退菜…" with the item name, negated quantity and amount, or "{message}，单号：…" for a deleted order. The other is mainForm.Bean.SaleOrder?.OrderNo. Anything downstream that wants to tell a dish return apart from an order deletion has to parse the message text. That is fragile, because the delete message can be overridden by the caller's own message.

I want to pass an explicit action with each call: LogAction.ReturnItem for the quantity-reduction path and LogAction.DeleteOrder for the delete path. The message text and order number stay exactly as they are. This relies on WriteSpecialOperLog accepting a third action parameter. That overload, and the LogAction values themselves, still need a look elsewhere. Other callers of WriteSpecialOperLog probably need the same treatment so the log is tagged consistently. A test should check that each path writes its entry with the matching action, and that the message and order number are unchanged, including when the delete path gets a custom message.